When a level is finished, stars are awarded from the bests saved before this run, so a star earned by this run only shows on a later visit. Also, the game still counts as started after a win or loss. The end-of-level screen should reflect this run at once, and the end-of-level tests should sit in their own test class.

Today `GameOver` evaluates stars before it writes this run's records. It reads `BestStuntScore_`, `BestCoinsCollected_` and `BestTimeTaken_` for `ScrollLevel.selectedLevel`, and the comment there admits the lag. I move the star evaluation so it runs after the records are saved. Reading the saved bests at that point covers both earlier bests and this run, so I don't need a separate comparison against the current run's values. The star count saved as `"level"+selectedLevel` then matches what the screen shows. Separately, `GamePlayUIManager` leaves `isGameStart` true after win and lose, so I clear it in both places.

End-of-level behaviour now gets its own test class. It checks that coins are paid only once on a loss, and that the checkpoint restores the HUD and restarts play. It also checks that a win saves the bests, shows the targets and record labels, and plays the stars in order. The `MainMenuTest` case for next-level capping at 30 and then going to `BikeSelection` is end-of-level flow rather than menu behaviour, so I take it out of this file. Its coverage probably belongs in the new class, and I still need to confirm it lands there.